The rules that keep an unbundle/bundle node's read and write posers in step no longer build cleanly against the current framework. Finding a property item's position among the read poser's components, and copying a user resize onto the partner vertical-grow poser, both fail to compile once this file also draws on the auto-layout wiring namespace. The behaviour must stay exactly as it is. A property change on the read side still lands on the write terminal at the same index, and a user resize still carries over to the partner poser without adding a duplicate tag.

Right now the property-change path calls `parent.Components.IndexOf(change.TargetElement)` to find the read poser's position. That index is then used to pick the write poser at the same position, and `Log.Assert` checks that the result isn't -1. The vertical-chunk path reads `UserResizeTransactionTag` entries from the parent transaction twice. The first read finds the tag for the current poser, the second checks whether the partner already has one. Only when the first exists and the second doesn't does it add a new `UserResizeTransactionTag` for `matchingVerticalGrowNodePoser`.

I need `NationalInstruments.AutoLayoutFramework.Wiring` imported in this file. That namespace probably declares its own type named `UserResizeTransactionTag`, so the bare name becomes ambiguous. I could alias one of the namespaces. Instead I'll spell out `NationalInstruments.PanelCommon.SourceModel.UserResizeTransactionTag` at the three uses: the two lookups and the construction. That makes it obvious which tag the resize handling expects, and it doesn't touch how the rest of the file resolves names. I should still check that no other use in the file hits the same ambiguity.

For the index lookup, `Components` probably doesn't expose `IndexOf` directly as it's typed here. Calling `ToList()` and then `IndexOf` keeps the same meaning: the zero-based position under the same equality, and -1 when the item is missing, so the assert still works. The extra list is one per change on a small collection, so the cost doesn't matter. I'm only changing how the lookup compiles. The pairing logic stays the same, so a test should confirm two things. Adding a property on the read poser puts it on the write terminal at the matching index. A user resize of one vertical-grow poser gives its partner exactly one resize tag, and none if the partner already had one.